When I open the alchemy pot from the tactics window and press the back button on the pot's top menu, the pot closes, but the field's input stays locked. Going back to the tactics window leaves the game unresponsive to taps. The back and close presses in the pot's free-alchemy screen may have the same trouble with the locks they take. I want leaving the pot through its back button to return to the tactics window with input working again, and I want a regression test that guards this path, since nothing covers it today.

In the pot screens, input locks are released under each class's own name. CtrlAlchemyPotTop.TermCommand unlocks under this.GetType().FullName. CtrlAlchemyPotFree unlocks under GetType().FullName when it handles a Back press, both in material select and in candidate select. AlchemyPotUI's InitTop and Close states loop on UnlockInput(GetType().FullName) until it returns 0. The comment in TermCommand says the key has to match the one used when input was locked. I take the lock to come from the back/close press handled by the FieldAlchemyPot flow, where PressBtn is read through StateFlowBaseTemplate<FieldAlchemyPot, …>, so it is probably taken under FieldAlchemyPot's full name. None of the class-name keys match that key. The unlocks do nothing, and after backing out of the pot UICamera.IsBlockInput() stays true. I should still check the lock call in FieldAlchemyPot to confirm the key.

I'll make every one of these sites unlock under typeof(FieldAlchemyPot).FullName and update the comments so they say whose lock it is. I could instead change the locking side to lock under each window's own name. That would spread one press's lock across several keys. The window that releases the lock is not always the window that was showing when the lock was taken; for example, InitTop and Close sweep up locks taken in earlier states. One shared key owned by the flow keeps the lock and unlock pairs honest. The loops in InitTop and Close still drain every outstanding lock under that key. The single unlocks in the free window release one lock per Back press, so removing a material still pairs one press with one release.

For the tests, the sequence the existing free-alchemy test uses to open the pot goes into a private helper, OpenThePot, so a second test can reuse it. The new test opens the pot from the field and taps the back button on the top menu. It waits for AlchemyPotUI.Get() to become null. It then asserts that the current menu name is StrategyTopMenuWindow's full name, that UICamera.IsBlockInput() is false, and that GameHost.Exceptions has not gone up. The existing free-alchemy test should keep passing unchanged, since it already asserts that input is not blocked after the pot closes to the walk.

The tap coordinate for the back button is a guess at the layout; if it misses, the wait on AlchemyPotUI being null will simply not complete.